Loops over the analyzer parameter enums visit a series twice when two enum members share a value, so the same series is processed again and its X and Y counts can drift apart. Each distinct parameter value should be handled exactly once across every display.

In this display, both branches loop over Enum.GetValues(typeof(EnAllSpikeAnalyzerParameter)). One branch runs when plotSurface is null. The other runs inside SuspendUpdates and walks each series' DataSeries.XValues through renderableSeriesViewModels[(int)parameter]. Enum.GetValues returns one entry per member, not per value, so an alias repeats its value. The same series then gets visited twice. In the sibling data-adding code, that doubling adds an extra X value per sample, which breaks the equal X and Y counts these loops depend on. I could index by a hand-written list of parameters, but that list would drift from the enum. Casting to the enum type and applying Distinct keeps enum order and drops repeats.

The same fix is needed in every loop of this kind: spike, offline spike, burst and PSTH. Each file needs System.Linq in scope, and this file still needs a look to confirm it has it. A test should declare an aliased value and assert that each series is touched once and that XValues.Count equals YValues.Count.